Some local variable names in the battle debug script are vague and make the code harder to read. In the attack-queue handling, the dequeued entry is called `kv`, although it is a hero. In the two HeroCtrl methods, the spine animation list is called `cur`. The names should say what they hold. Behaviour must stay exactly the same.

In BattleActionDebug, the queue-processing block dequeues an item from attackQueue and stores it in `kv`. It then reads attackTime, heroAnimCtrl and cardConfig from it. The name suggests a key/value pair, but the entry is a hero record, so I'll call it `hero`. In HeroCtrl, both the init routine that fills animNames and GetSpineAnimDuration put heroAnimCtrl._spineUiCtr.anims into `cur`, which says nothing about its contents. `anims` matches the field it comes from.

This is purely a rename of locals. Nothing outside each method refers to these names, so no other code has to change. I considered inlining the field access into the foreach instead, but a named local reads better. The conditions stay untouched: the Duration > 0 filter, the Name.Equals match and the null check on heroAnimCtrl. No new test is needed. If anything, the existing behaviour of attack-queue dispatch and the duration lookup should simply keep passing unchanged.